The scratch card has two problems. First, every time it is reset, a fresh copy of the scratch texture is made and the previous copy is simply dropped, so texture memory keeps growing over repeated rounds. Second, scratching right at the edge of the card can ask for a 3×3 pixel block that lies partly outside the texture, which Unity rejects, so edge scratches fail or throw errors. Resetting should not leak textures, and scratching anywhere on the card, edges and corners included, should work like it does in the middle.

On reset, the script builds a new Texture2D from originalTexture, assigns it as the mainTexture of prizeSprite's material, and then overwrites tex with it. Whatever tex held before is just unreferenced. Texture2D is a native Unity object, so dropping the managed reference does not free it. Each reset therefore leaves a full-size texture behind. The fix is to Destroy(tex) after the material points at the new copy and before tex is reassigned. That order means the material never holds a destroyed texture. One thing to check is the first reset: if tex still points at originalTexture or at a shared asset at that point, destroying it would break later copies. I need to look at how Start sets up tex and make sure it is already a private copy.

The scratch routine maps a UV hit to a pixel corner using ((u − offset) / scale × width) − 1, then reads and writes a 3×3 block there. At u near the offset the corner becomes −1. Near the far edge it can reach width − 2 or more, so the block runs past the last column. GetPixels and SetPixels with an out-of-range rectangle raise errors instead of clipping. I clamp the corner to the range 0 through tex.width − 3, and the same for height. The block always stays fully inside the texture, at the cost of shifting by a pixel or so at the borders. I considered shrinking the block at the edges instead, but that would mean variable-size arrays and changes to the per-pixel loop and the percentErased bookkeeping, which assume nine pixels. Clamping keeps the block at 3×3.

The clamped expression has to be used identically for both GetPixels and SetPixels. Otherwise the modified pixels would be written to a different spot than they were read from. Textures narrower than three pixels would make the clamp range invalid, but that is unrealistic for a scratch card.

Tests should check several things:
- Repeated resets keep the live Texture2D count steady.
- The material's mainTexture is valid after a reset.
- Scratching at UVs exactly at the offset and at offset plus scale, on both axes and at the corners, raises no errors and clears pixels along the border rows and columns.
- Hits in the middle still give the same corner as before.